In OrbitalCamera, the code that places the camera around its target is cluttered with redundant Vector3 casts and throwaway temporaries (pos1, pos2, pos3). It should read as the plain orbit calculation so it is easier to follow, with no change to where the camera ends up or what it looks at.

Right now Start rotates an offset of (0, 0, -distance) by transform.rotation, adds target.position, and goes through three cast temporaries to get there. LateUpdate does the same with a rotation built from Quaternion.Euler(y, x, 0), casting to Vector3 at each step. Those casts do nothing: multiplying a Quaternion by a Vector3 already gives a Vector3, and so does adding two Vector3s. So the problem is only noise that hides a one-line formula.

In Start I'll write the position as transform.rotation times the offset plus target.position, in a single expression. In LateUpdate I'll keep the step-by-step assignments to position, because they match the surrounding style, and just drop the casts. The order of operations stays the same: rotate first, then translate, then LookAt(target). Because the arithmetic is identical, nothing should move. A test should check that for a given rotation, distance and target the camera sits at that rotated offset from the target and faces it, in both Start and LateUpdate.